The four station windows (regulator/monitor, regulator/relief, regulator/relief two-cut and relief valve system) can print a station report, but nothing checks that this works. The schematic's piping labels should come out in the printed report, and the print options should really switch between the Standard report and the Inspection Form. I want each window's print checked end to end: the report, its schematic labels and the station identification the user entered. That way a broken station print gets caught instead of only being seen on paper.

Today each station form's schematic print code measures a line with `PRINT_EVENT.Graphics.MeasureString` and draws its piping labels straight to `PRINT_EVENT.Graphics` with `DrawString`. That holds for `CalcMonitor`, `CalcRegRlf` and `CalcRlfSys`, and probably for the two-cut form too. The project has `Print_Text` and `Print_Text_Size` helpers, and the rest of the report text probably goes through them. The schematic labels skip those helpers. A test that reads the text of the resulting PDF probably won't find those labels reliably, so I want them to go the same way as the rest of the report.

My fix is to switch those calls to `Print_Text_Size` for the line height and `Print_Text` for each label. The positions stay the same: label left/top times the scale plus the margin, raised by one line height. I'd rather match the helpers the report already uses than special-case how the test pulls text from the PDF. The regulator and relief valve symbols keep being drawn with `DrawImage`. Those images are the form's blank placeholders, so the test won't look for anything from them.

For the tests, `SharedFeatureTests.Printed` is private and only answers Print Settings. Station windows also bring up their print options (`SetOutput`), and a failed print shows a "Print Error" box. I'll make `Printed`, `PrintSettings` and `PdfText` Friend. I'll also give `Printed` an optional `other` responder that is tried whenever `PrintSettings` declines a dialog. That way station tests can handle extra dialogs without copying the PDF-folder logic.

There are a few edge cases. A print error has to end the test, not loop on retries, so the responder closes that box, which answers it as Cancel. In that case no PDF comes, and the text assertions fail clearly. The four forms are different types, so the standard-report test finds `DAT_STA_ID` and `CMD_PRINT` by designer name with `Controls.Find` instead of typed fields. It also gives each window its own station id, built from the type name, so a stale PDF from an earlier window can't pass by accident. The `SetOutput` box is left at Standard in that test.

The standard test should check for "- Standard Report", for "Schematic..." followed by a piping heading ("Piping" or "Supply 1", since the forms differ) and then "General Data...", and for the station id. A second test, on the relief valve system, picks `OPT_INSPEC` and continues. It should check for the inspection title, "Field Inspection...", "Station ID:" followed by the entered id, and that "Schematic..." does not appear.